Several test methods carry prefixes in their names, such as SoundJob_, SystemMenuJob_, PoolJob_, BookJob_, or numbered ones like J7_ and J12_. These read like a checklist of work items, not like descriptions of behaviour. The names should say plainly what the game does, so test output reads as a statement of behaviour and stays meaningful after the work items are gone.

In this file, three facts have names that start with a job label: SoundJob_MenuMusicFadesInAndAButtonSoundPlaysFromThePool, SystemMenuJob_OpensPausedAndAppliesItsSettings and PoolJob_EffectsSpawnFromThePreloadedPoolAndGoBackAfterTheirTime. The prefix adds nothing the comment above each fact does not already say. It also splits the sentence awkwardly, so "SystemMenuJob_OpensPaused…" only reads as English with the prefix in it. I drop the prefix and reword where the subject got lost: "TheMenuMusicFadesIn…" and "TheSystemMenuOpensPaused…". The pool test's tail already stands on its own as a sentence. I keep the behaviour wording rather than moving the grouping into a trait or category attribute. The comments already describe each area, so a category would just bring back the same labels.

The other test files need the same treatment so the naming stays consistent. That means the book, showcase and demo facts, the J7 to J13 facts, and the "the jobs" section dividers, which become "in play". No test body changes. The only risk is something that filters tests by the old names, which still needs a look.